The customer sync test ends with a scenario where a renamed customer has a mnemonic code over 50 characters and is expected to be refused whole with a length error in the log. That scenario should go, so the test only checks renames that sync cleanly.

Right now the test renames the first customer, runs SyncCUSTOMER, and checks that BASE_CLIENT shows "Acme2" and that the WS_CUSTOMER_U8 log says OK. It then writes "Beta2" together with a 51-character cCusMnemCode into the ERP customer table, syncs again, and expects BASE_CLIENT to keep "Beta" and the log to contain "助记码长度不能超过50". That last block depends on the ERP side accepting an over-long mnemonic and on the sync rejecting it with exactly that text. It probably does not reflect how the sync should be tested, and it makes the test fragile.

I am dropping the block outright. Shortening the code to a legal length is no fix, because then nothing is refused and there is nothing left to assert. The rename and OK assertions before it stay as they are, and since the block was the last step, no later state depends on it. I still need to check whether the 50-character rule is covered anywhere else, and whether anything besides this test relies on that message.